Reading a text or binary value from an over-long or unsized result gives different lengths depending on the path. The chunked data-reader read handles SQL_NO_TOTAL, but the bound-value path does not. Both paths should use one rule, so values never come back with a negative or wrong length.

The chunked read in the data reader works out the bytes of each piece itself. It takes the terminator as 2 for WCHAR, 1 for CHAR and 0 otherwise. When the reported length is negative (SQL_NO_TOTAL, -4) or larger than the buffer less the terminator, it uses the buffer length less the terminator. Otherwise it uses the length. The bound-value path does the same subtraction but takes Math.Min(length, value.Length - terminator). A negative length such as SQL_NO_TOTAL passes straight through as the read count, so that path can get -4 where it should get a full buffer. The two copies have already drifted apart.

I want one rule in one place. The buffer, probably CNativeBuffer, knows its own length, so I'll put the calculation there, taking the reported length and the C type. Both callers will then use it, and the terminator logic leaves both call sites.

Tests should cover SQL_NO_TOTAL on both paths. They should also check a length exactly equal to the room and one byte over, a 2-byte WCHAR terminator, and BINARY with no terminator.